The runtime library unit is no longer reachable as Elrevia.Delphi.System.Unit; it now lives as Elrevia.Delphi.Units.System. The ButtonGroup unit's static initializer still names the old type, so it won't build. The runtime unit still has to initialize before the others.

Today the static constructor of Elrevia.Vcl.ButtonGroup.Unit calls RuntimeHelpers.RunClassConstructor on a chain of units. The first call targets the runtime library unit by the old name, Elrevia.Delphi.System.Unit. The comment there says order matters: the runtime unit comes first so later units can rely on it. Only the type reference has to move to Elrevia.Delphi.Units.System. The position stays first, and the Windows, SysUtils and Classes calls that follow stay as they are.

I could add a using alias or a shim type under the old name. That would hide the rename and leave two names for the same unit. Other units such as ComStrs, StdCtrls, ActiveX and Mapi switch to the new name directly, so I will do the same here. Files not yet updated still need a look for leftover references. A test should check that ButtonGroup initializes without error and that the runtime unit's constructor has run by the time ButtonGroup's own code executes.